The list-building code in the wallet withdrawal window has local variables with misleading or meaningless names. `response_Count` holds the number of existing children, not a response. `m_function` holds a freshly created list item, not a function. Other UI windows share the same pattern and naming. I want these locals renamed to say what they hold, so the reuse-or-create-then-hide logic is easier to read and maintain. Behaviour must stay exactly the same.

In `switchData`, the code first reads `walletView_Contect.childCount` into `response_Count`. It then loops over `braleTecCashVidoeConditionData.cashListCount`. For each index below the existing child count it reuses the existing child: it calls `HrWalletItem.init` and activates it. Otherwise it instantiates the `Prefabs/HrWalletItem` prefab into `m_function`, parents it, resets localPosition and localScale, and calls `init`. A final loop runs from `cashListCount` up to the child count and deactivates the surplus children. The logic is sound, but neither name fits. The count is simply the current number of children, so I'll call it `nowCount`. The instantiated object is a new list item, so `newItem` fits. `newItem` also matches what I'm using for the same pattern in `NewPlayerGift.switchDay_misson` and `walletDataWindow`. That keeps the windows consistent rather than fixing this one in isolation.

This is a rename only. I could extract the shared reuse-or-instantiate routine into a helper, since the same shape repeats across several windows. That would change structure and call sites, though, and the goal here is readability without any risk. Every use of the count must be updated: the `i < nowCount` check and the upper bound of the hiding loop. All five uses of the item variable must change too. There are no new edge cases. A quick check should confirm the project compiles, and that opening the window with more or fewer cash entries than existing children still shows the right items and hides the extras.